Several helpers in the SQLite layer do not do what their names promise. Updating a user's name and password ignores the values passed in, and a name with an apostrophe such as "it's" would break the statement. Migrating a table from an old database file reads from the current database instead of that file. Checking whether a table has a column does not return a usable 1 or 0. These helpers should behave correctly and have tests covering them.

The current Update nests two string.Format calls. The inner call substitutes the literal numbers 0, 1 and 2, so the statement always sets username '0' and userpass '1' for uid 2, and the caller's array is ignored. Simply fixing the placeholders would still put values inside quotes, and a name like "it's" would break the SQL. So I bind @username, @userpass and @uid as parameters and run the statement through ExecuteSql. MigrateData builds its SELECT but runs it on helperSQLite, which is the target database; I open a separate HelperSQLite on oldDataPath and read the rows from there.

SelectExistFiledName puts the table name unquoted into the sqlite_master query and calls ExecuteNonQuery on a SELECT, which probably never returns a meaningful count. I change it to a count(1) query with bound parameters, run through ExecuteScalar and converted to int. To do that, ExecuteScalar and GetSingle need an optional SQLiteParameter array, passed on to Command; I still need to check that Command accepts parameters. The generic helper's SelectExistFiledColumn looks up a "_EC" entry that the registration loop never seems to add. I register it as a pragma_table_info query on an exact column name. This avoids the LIKE substring match, which would also report "user" as present when only "username" exists.

The tests should update a row using an apostrophe in the name and read the new value back. They should check that a real field returns 1 and a missing one returns 0, both through the log class and through SelectExistFiledColumn. Finally they should migrate a row from a freshly created second file and confirm it shows up in the target database.